When the game config has no FirstChargeEvent or DungeonKingEvent, the special event popup throws null reference errors while it sets up its notice marks. Game UI and town entry after login throw the same errors. These screens should keep working and show no first-charge or dungeon-king indicators when those events are missing.

In the special event popup, the code reads Config.instance.FirstChargeEvent.FirstChargeEventRewardReceived directly to decide whether Toggle0's ContentsNoticeMark is shown. The dungeon-king loop bounds itself on Config.instance.DungeonKingEvent.DungeonKingEventEntryList.Count. Both assume the event objects always exist. When the config has no data for those events they are probably null, and the dereference throws. That aborts the rest of the notice-mark setup. The same pattern shows up in the GameUI package-contents check and in EnterTownHandler, which writes the login response flags into FirstChargeEvent.

I'm guarding each access with a null check and not creating default event objects. A default object could make an absent event look present, with default reward flags. For the loops, I put the null test into the for condition, so a missing event means zero iterations and the body stays as it is. In EnterTownHandler the two assignments go inside a null-guarded block. A test should load a config with both events absent. The popup, the GameUI check and login should run without exceptions, and no first-charge or dungeon-king marks should appear. With the events present, behaviour should be unchanged.